Before the first dig, tapping near the top of the screen is supposed to cycle the touch control mode instead of jumping. The threshold is computed from screen width instead of height. On a landscape phone this puts the cutoff above the screen, so the top-tap cycling never fires. It should follow the screen height.

In SuperInput, while GameManager.dugFirstTile is false, a touch whose y position is greater than Screen.width * 5 / 6 is treated as a mode-cycle tap. It is not counted as a jump. The comment around it even says the test compares y with the width. The threshold mixes axes. On an 800×480 landscape screen the cutoff comes out above the top edge, so no touch can pass it. The fix is to use Screen.height, so the zone becomes the top sixth of the screen whatever the orientation. I'm keeping the strict greater-than and the existing wrap from the last enum value back to DPadLarge. The comment gets updated to say height.

A test should load Android at 800×480 with the mode already at DPadSmall and press near the top, for example at (300, 450). It should then assert that the mode advances to Joystick. That y of 450 is above 480 × 5/6 = 400 but below the old cutoff, so the test fails with the current code.